The game is supposed to show the Lose screen after the fifth crash, but if two enemies hit the ship in the same frame on the way to that count, the Lose screen never appears. The game keeps showing the HUD as if the player were still in play. Losing should happen whenever five or more crashes have piled up, however they arrive. The tests should also cover this by crashing enemies into the ship at its real flying height, not by holding it out of the way below the enemies.

The end-of-game check compares `enemysurvivers` against 5 with `==`. The counter rises by one for each enemy that reaches the ship. If two arrive in the same frame while it stands at 4, it jumps straight to 6. The equality never holds, so the Lose texture is never loaded. Changing the check to `>= 5` fixes this, and it also keeps the Lose screen up on later frames as the count keeps rising. The Win branch just above it is outside this problem, and I leave it as it is.

The current tests would never catch this. `TheFifthCrashLosesTheGame` drops exactly one live enemy per frame, so the count passes through 5 neatly. Both it and `AShipThatMeetsAnEnemyIsPutBackAndTheEnemySplits` also press B to hold the ship at 0 0 0, below the enemies' height of 45. That way only an enemy placed deliberately can touch it. I would rather exercise collisions at the ship's normal position.

To do that without stray hits, I clear the area every frame. `Park` is already in the file, and I probably want it to move the other enemies away. Dead enemies are a separate problem, since nothing keeps them off the ship. They are probably still being moved or reused, so one could come back onto the ship and crash again. A small `Clear` helper sends every enemy with `alive` false to -300 45 0, far from the ship.

In the meeting test, the ship thrusts along Z with RightShoulder, and the enemy is placed beside it on X at scale 20. The two radii add up to about 35.5. At 36 on frame 0 the enemy misses: the ship sits at 0 45 0.05 and three windmills remain. At 30 on frame 1 it hits, the ship is put back to 0 45 0, and two windmill lines remain. In the losing test the ship rests with no input. One live enemy is placed on it in each of frames 0 to 3, then two in frame 4, then none. The test has to show the HUD still up in frame 3, Lose in frame 4 when the count skips past 5, and Lose still shown in frame 5. I drop the old check that the ship sits at 0 45 0 for five frames, because it is not what this test is about.